The auto-update screen misbehaves in several ways. When a check finds that only some plugins have updates, the plugin update grid also lists plugins that have none. If a check returns an empty result, the completion handler crashes. A failure while unzipping a downloaded update escapes unless it happens to be an ArgumentException. Finally, after a failed install, whether it threw or the service refused for lack of permissions, the Install command stays disabled until the app restarts. Updates should list only plugins with real updates, survive empty results, report any unzip failure, and let the user retry the install.

Right now, once hasPluginUpdate is true (meaning at least one entry has HasUpdate set), every element of PluginAutoUpdateResult is added to PluginUpdates. Entries without an update show up next to real ones. I'll filter on HasUpdate before adding. Using Where(...).ToList().ForEach keeps the current ForEach-into-collection style. Filtering inside the lambda with an if would also work.

In the worker-completed handler, e.Result.First().GetType() throws when the result sequence is empty. Switching to FirstOrDefault()?.GetType() gives a null type instead of an exception. I still need to check that the code below compares result in a way that tolerates null, and probably treats it as "nothing to process". e.Result itself being null is a separate case that this doesn't cover.

The unzip helper catches only ArgumentException and returns it as the outcome, so IO errors, a corrupt archive or access-denied surface somewhere less controlled. Widening the catch to Exception sends every unzip failure through the same return path, and the caller already treats a returned exception as a failure.

The install flow clears _canExecuteInstallCommand while it runs. All three failure exits skip resetting it: the exception path during download or preparation, the path where ProcessAutoUpdate returns false, and the outer exception handler. I'll set it back to true at each of these before the logging or message box runs, so the button works again afterwards. A single finally block would also re-enable it on success, which I don't want, because the app closes or restarts at that point.

Tests should cover a mixed list (only HasUpdate entries end up in PluginUpdates), an empty result collection (no exception), a non-Argument exception during unzip (returned, not thrown), and that CanExecute is true again after each failure path.